The TeX error-message lookup has three problems. The message file's second line holds 13 counts, but only 12 are read, so the block for the last error code cannot be located. For error code 30, a short line before the first "!" makes the code crash instead of producing empty text. The message file is also left open after reading. The lookup should read all 13 counts, handle short lines without failing, and release the file, so every error code shows its proper explanation.

The reader parses the first line as 21 comma-separated counts, then loops over the second line with i running from 21 while i < 33. That is only 12 counts, but the second line carries 13, so the last one is never stored. Widening the bound to 34 reads all of them. The StreamReader is also never disposed. Declaring it with `using` closes it on every exit, including the error path out of the try block. That matters because the same file may be read again later.

For gErrIndex[0] == 30, gErrStr[28] is trimmed of a trailing "\par". IndexOf("\\par", 1, 4) throws when the string is shorter than 5 characters, because the start plus the count runs past the end. I guard that by treating a short line as not found, rather than wrapping it in a catch. When there is no match, Ip becomes Length - 4, and Left(…, Ip - 1) drops five characters: "\par" plus the space TeX writes after it. The old comment said four, so I correct it. For a short line, Ip - 1 is negative, which Left probably mishandles. Clamping it with Math.Max to 0 yields an empty string instead. gErrStr[27] then copies the result as before.

A test should cover several things. It should check that the thirteenth count is read and that the last code's block is shown. It should check that code 30 with a line of under five characters gives empty text without throwing. It should check that a line ending in "\par " loses exactly those five characters. Finally, it should check that the message file can be opened again after a lookup.